When an output item is written out to the design layout XML, its image name and its OCR settings are dropped. These are the OCR type, the box width, the first box width and the box count. Layouts that use image items or OCR-style box fields lose that setup after a save. Saving should keep these values so the layout round-trips without losing them.

The method that builds the output item element adds an attribute only when a property differs from its default. Examples are fixText when it is non-empty, dockH when it is not DockingStyle.None, and endAngle under its own condition. ImageName, OCRType, OCRBoxWidth, OCRFirstBoxWidth and BoxCount are never written, so they are lost when the element is serialized. I'll follow the same pattern. I'll write "image" right after fixText when ImageName is non-empty. I'll write "ocrType" when OCRType is not OCRType.Space, and the two widths and boxCount when they are non-zero. The OCR ones go in with the existing AppendAttribute helper and ToString, so they sit alongside endAngle and the color condition.

The attribute names need to match whatever the loading code expects, and I still need to check that the reader parses "image", "ocrType", "ocrBoxWidth", "ocrFirstBoxWidth" and "boxCount". Float ToString depends on culture, just as it does for the existing float attributes, so I'll keep the same behaviour rather than change it only here. A test should save an item with non-default OCR values and an image name, reload it, and check the values match. It should also check that items with default values produce none of these attributes.